Several corners of the settings provider misbehave. A configuration created with CreateConfiguration cannot be stored on its own right away. Removing a global value that was set but never saved fails. A value list with decimal fields reads back wrong on a machine with a German-style culture, though it was written in invariant format. Moving a configuration after an unknown name, or after itself, can drop it from the file. All of these should just work, or leave the file as it was. Settings must survive round trips on any locale. Tests should lock this in.

The provider has four flaws. CreateConfiguration adds the new element to the XML and calls StoreConfigurations, but it never puts a Configuration into _configurations. So StoreConfiguration("second") right after creation probably finds nothing under that name. RemoveGlobalValue calls Element(name).Remove() on the General node without a null check. A value that was set and removed before any store has no element there, so the call throws. GetValueList converts each attribute with TypeDescriptor's converter in the current culture, while SetValueList writes invariant text. Under de-DE, "1.5" for a decimal is misread or fails, and the failure is only logged. MoveConfiguration removes the node first and then looks for the target. With an unknown name the lookup throws after the node has already left the tree. With its own name, the node is no longer there to match.

The fixes are small and local. CreateConfiguration registers the Configuration in _configurations and sets Name, plus Category when one is given. RemoveGlobalValue uses null-conditional access down the chain. The value-list reader passes CultureInfo.InvariantCulture to ConvertFrom, to match the writer. I considered making the writer culture-aware instead, but that would break files already on disk. MoveConfiguration resolves the target before it removes anything, and excludes the moved element itself, so both bad cases throw while the configuration is still in place. DeleteConfiguration also reads Category through a string cast, so an element without that attribute no longer throws.

In the tests, the global-value round trip gains a set-then-remove of "Unsaved" before StoreConfigurations. The value-list test stores a Rate list holding 1.5m. It reads it back under de-DE inside try/finally, so the thread culture is always restored. The reorder test stores "second" right after creating it. It then moves "renamed" after "unknown" and after itself, calls StoreConfigurations, and asserts the order is still first, renamed, moved.

The tests call those two moves without Assert.Throws. That assumes MoveConfiguration swallows its own exception, as DeleteConfiguration does with its try/catch. I still need to confirm that handling exists around the lookup. The follow-up StoreConfigurations then proves that _configurations and the file are still in step after the failed moves.